Several translated UI strings in the Language component are wrong, and users of the Italian, French, Portuguese and Turkish interfaces notice it. Some strings sit in the wrong language: English in the French delete prompt, the Portuguese EPG start time and series/episode empty states, and the Turkish exit prompt; Italian in the French EPG end time. Others are mistranslated, such as the account menu item coming out as "reach"/"catch up". Others are copy-paste slips: wrong search placeholders, swapped episode/season hints, the creation-date label repeating the expiry label, and a duplicated username toast. Each of these strings should read correctly in its own language.

The Language MonoBehaviour sets every visible string per language by assigning to text fields (MSearchBarPlaceholder.text, CatAccount.text and so on) and to plain string fields such as EpgEndTime, DeletePopup and ExitPopup. Each language has its own block of assignments, and those blocks were clearly written by copying one block and translating it. Where the translation was never finished, or a line was pasted into the wrong slot, the wrong value stays there. That is the cause of every bug here. There is no logic fault, only bad data.

I'll go language by language and compare each key to what it labels. In Italian, the movies search placeholder says "Cerca canali..." (search channels) when it should say films. The episode screen's two placeholders are swapped: ESearchBarPlaceholder asks for "Sessione" and ESearchBarCatPlaceholder asks for "Episodio". Judging by the pattern the other screens follow, the main bar searches items (episodes) and the category bar searches groupings (seasons), so I'll swap them. I keep the existing word "Sessione" rather than rewording it, so the scope stays narrow. CatAccount reads "RAGGIUNGERE", which looks like a machine translation of "reach"; it should be "ACCOUNT", the word Italian users normally see.

In French, CatAccount reads "RATTRAPER" ("catch up") and should be "COMPTE". EpgEndTime holds Italian ("FINE DEL TEMPO") and becomes "HEURE DE FIN", which matches the existing "HEURE DE DÉBUT". DeletePopup is still English, so I'll translate it. RefreshPopupHeader says "CONFIRMER EFFACER" (confirm erase), which doesn't fit the popup body about updating content. "CONFIRMER LA MISE À JOUR" matches "METTRE À JOUR", the wording used elsewhere in the same block.

In Portuguese, EpgStartTime is English and becomes "HORA DE INÍCIO". FillUsernameToast duplicates the nickname message, so it needs its own text about the username. SeriesNoRecordFound and EpisodeNoRecordFound are English or half English, and I'll translate them with the right gender agreement ("NENHUMA SÉRIE ENCONTRADA", "NENHUM EPISÓDIO ENCONTRADO"). I'm leaving EpgEndTime "FIM DO TEMPO" and the odd CatchupNoRecordFound phrasing alone. They are awkward but not clearly broken, and keeping this pass to plain errors makes it easier to review.

In Turkish, the series search placeholder says channels, IblCreatedAt repeats the expiry label, and ExitPopup is still English. I'll fix all three.

The alternative would be moving all these strings into a localization table or a Unity localization package. That would stop this class of copy-paste slip, but it means rewiring every field reference and the language-switch flow, which is far more than a text fix needs. Editing the literals in place touches no behaviour. Some things still need checking. Strings with accented and Turkish characters ("É", "ı", "ş") need to render in the fonts these TextMeshPro or Text components use, because a missing glyph would show as a box. Longer strings like "CONFIRMER LA MISE À JOUR" need to fit their header layouts. I should also look briefly at the remaining languages for the same copied-English pattern, though I'm only changing what I've confirmed here.

For tests, an edit-mode test that applies each language and asserts specific fields would pin these values: for example, that CatAccount differs from the mistranslations, that Italian's two episode placeholders are distinct and in the right order, and that IblCreatedAt differs from IblExpiryDate in Turkish. A more general check is worth having too: for each non-English language, no assigned string equals its English counterpart except deliberate loanwords like "EPG" or "ACCOUNT". That would catch future untranslated leftovers.